The player console accepts only tap, type, swipe, key, wait and quit. Several inputs can only be reached through the test host: the phone's tilt, holding an arrow key for a while, and plugging in or unplugging a Moga gamepad. The console program cannot reproduce a run steered by tilt or a run with a pad attached, and the run tests set these inputs through Host and the controller manager. I want every input these tests use to be a console command, typed as `tilt`, `key <name> [seconds]` and `pad connect|disconnect`, so a scripted session and a test do the same things.

Right now the run tests steer the hero by calling Host.SetAcceleration with a vector, and by pressing and releasing arrow keys with Host.SetKey around TestGame.RunTurning. The head-start tests attach a gamepad by calling Moga_ControllerManager.ConnectController(false) directly. None of this goes through PlayerConsole.Execute, so the console has no way to say "tilt left" or "a pad is plugged in". The tests describe a player's actions, but part of them skips the interface a player actually uses. I am adding these commands to the console and moving the tests onto them, so the tests exercise the same parsing and the same path.

For tilt I take a single x value and reject anything outside -1 to 1, because that is a phone's real range. The clamp check used to feed -5. Now it uses -1 and still asserts that the hero ends where -0.2 left him, which covers the same claim inside a legal range. Zero stays a valid tilt and should bring the hero back near the centre. For `pad`, `connect` maps to ConnectController(false), `connect pro` maps to the pro variant, and `disconnect` unplugs the pad. Anything else returns an error line rather than being ignored.

For arrow keys on desktop I want a held duration in the command itself, so `key LeftArrow 0.5` presses, runs for that long and releases. This replaces the manual SetKey on, RunTurning 1.5, SetKey off. I still need to look at how the key handler advances time. The old RunTurning took corners on the way, and a plain timed run might not. The position bounds, -2 to -0.5 after the left hold and 0.5 to 2 after the right hold, are what I keep to show the key still steers. A bare `key` name with no seconds should remain a single tap, as the gamepad jump test in the UI tests relies on that.

The UI and end-of-run tests move to the same commands. The tests here should pin down that tilt moves the hero within the ranges already asserted, and that a connected pad still shows the boost buttons. They should also check that no exceptions are thrown along the way.